With a nonzero minDistance, the distance-based fraction is wrong. It subtracts the squared minimum but divides by the full squared maximum, so it never reaches 1 at maxDistance. The fraction should run from 0 at minDistance to 1 at maxDistance, in squared terms, in both places that compute it.

Right now sqrFract is computed as (sqrDist − minDistance²) divided by Mathf.Max(0, maxDistance²). The numerator is offset by the squared minimum but the denominator is not. With min 5 and max 10, a target at distance 10 gives 75/100 = 0.75 rather than 1, so the full value is only reached beyond maxDistance. The fix is to divide by maxDistance² − minDistance² so the range is properly normalized. I keep the squared mapping rather than switching to linear distance, because the comment's example (min 0, max 10, distance 5 gives 0.25) is intended and should still hold. When min is 0 the result is unchanged.

When maxDistance is not above minDistance, the denominator becomes 0 after Mathf.Max, and the division yields infinity or NaN before Mathf.Clamp01. That matches the old behaviour at max 0, so I only update the comment. The same formula sits in the point-to-point variant and needs the identical correction. A test should pin 0 at minDistance, 1 at maxDistance with a nonzero min, and 0.25 for the min 0 / max 10 / distance 5 case.